I want a WPF control named PropertyGrid, living in the namespace of the same name, that shows an object's properties so they can be edited. Today, adding it breaks the build, because existing code in that namespace refers to the grid's item type as PropertyGrid.Item. The control and the existing code need to compile together.

In objectPropertyWrapper_ObjectRemoved, the two lists of rows to drop, ToRemove and localToRemove, are typed as System.Collections.Generic.List<PropertyGrid.Item>. This code sits inside namespace TALBERO.WPF.PropertyGrid. Once a class called PropertyGrid exists in that namespace, the name PropertyGrid resolves to the class first. PropertyGrid.Item is then read as a nested type of the control, which does not exist, so the build fails.

I could spell out TALBERO.WPF.PropertyGrid.Item, use global::, or add an alias. But the same method already uses the bare name Item in its foreach loops, so plain Item is the simplest choice and matches the code around it. The behaviour stays the same: the same type is meant. Other files in this namespace probably use the same qualified form, so I still need to search for "PropertyGrid." everywhere. The check is a clean build, plus a test that removing an attached object still removes its top-level properties and the matching entries inside each PropertyCategory.